When the vibe box's serial port is a pseudo-terminal, for example a `/dev/pts/N` device made by socat for testing without hardware, the manager cannot connect. Mono's SerialPort throws an IOException because it cannot set DTR on such a device. The game then reports "未接続" and only logs the commands it would have sent. The manager should also connect to these pseudo-terminals, selected as usual through `EYEMOT_SERIAL_PORT`, and write the same command strings to them. Real COM ports must keep working as they do now. The bytes on the wire should be plain ASCII.

`SerialManager` keeps a static `SerialPort port`. `Decport` reopens it whenever it is null or closed, and derives a number from the digits in `port.PortName`. `Write` calls `port.Write(message)`. `Open` builds the port at 9600 baud with a 500 ms write timeout and opens it. Any exception there leaves `port` null and only gets logged. On a pty, `port.Open()` fails with an IOException because of the DTR handling, so every command falls back to "SerialPort not open".

I'll make the stored object a plain `Stream` instead of a `SerialPort`. For a real port, that is `port.BaseStream` after `Open()`. If the open throws an IOException and the name starts with `/dev/pts/`, I open the path as a write-only `FileStream`. I limit the fallback to that prefix so a genuine failure on a real COM or tty device is still logged, rather than being covered up by a file handle that would misbehave. Because the stream holds no port name, `Decport` will read its digits from `comPortStr`. That value is set to the name only after the open succeeds. The open check becomes simply `stream != null`, since a stream has no `IsOpen`.

`Write` can no longer rely on SerialPort's text encoding. I encode the message with `Encoding.ASCII` myself, write the bytes and flush, so the pty reader sees each command immediately. `NewLine` is dropped because nothing uses `WriteLine`. `PortReset` closes and nulls the stream. One edge case: a failed open now leaves `stream` unchanged rather than explicitly nulling it. That still works, because `PortReset` clears it first and `Decport` only calls `Open` when it is null. A test should connect to a socat pty and check that `Decport` returns the pty number and that "8:<ch>:<ms>\n" arrives byte for byte. A second check should confirm that a bad non-pts name still leaves the manager disconnected.